The helpers that decide whether a grid cell style defines its own font, and whether that font is bold, still test `DefinedElements` against the old `CellStyleEnum` name. That no longer matches the flag type the grid library uses, so the file no longer builds. The helpers need to compile again with their current behaviour unchanged.

Both helpers mask `style.DefinedElements` with `CellStyleEnum.Font` and compare the result to that same value. The first helper returns true only when the style defines its own font and that font is bold. The second returns true when a non-null style defines its own, non-null font. `DefinedElements` is probably typed as `StyleElementFlags` now, so the mask and the comparison have to use `StyleElementFlags.Font`.

This is a rename only. I keep the exact shape of the check, the "defined, not inherited" rule and the null handling. The first helper still throws on a null style, as its comment says, and the second still guards against null. Other places in the project that use `CellStyleEnum` probably need the same swap, so I still need to search for them. A test should cover three cases: a style that defines a bold font returns true, a style that inherits its font returns false, and a defined font that is not bold returns false from the bold helper.